The cool shop's goods asset gives nothing usable to the rest of the game. Its combined goods list comes back empty (null). Every good reports a default inventory id and type. Ordering goods leaves them in whatever order they arrive. As a result the shop screen, daily rewards, the challenge prize and the settings' category filtering cannot find or place any good.

The goods asset should:
- list all hero and ball goods in shop order;
- report each good's real id and type;
- say whether the player has unlocked it;
- describe it as a reward;
- let screens learn when the player's key count changes.

Right now `CoolShopGoods.Goods` returns default, so every caller gets null. `CoolShopGood.InventoryType` and `InventoryId` also return default instead of the serialized `_inventoryType` and `_inventoryId`. `CompareTo` returns default too, which means 0, so every pair of goods compares equal and sorting carries no meaning. The asset holds its data in `HumanGoods`, `BallGoods` and each good's `numberInShop`, but nothing reads them.

The code I'm about to rely on elsewhere depends on all of this:
- The shop item builder is moving from "first good with this category" to "the good with this `InventoryId`", and takes `InventoryType` straight from the good.
- `DailyRewardInfo` finds a good by `GoodType` inside `Goods`.
- `CoolShopSettings` builds its hero and ball tabs by asking `Goods` which categories hold a good of each inventory type, and finds icons by `InventoryId`.

With the current getters, all of these get null or match nothing.

For `Goods`, I'll build the list lazily. It concatenates `HumanGoods` and `BallGoods`, treating a null list as empty, then sorts by `numberInShop` through a real `CompareTo`. The result is cached in a `[NonSerialized]` field. I could rebuild the list on every access, but these lookups run per item and per category, so caching is worth it. The catch is that the asset is a ScriptableObject, so edits made to the goods after the first read probably won't show until the field resets. I'll accept that. Ties in `numberInShop` sort in no guaranteed order. `Get()` simply returns `Goods` for callers that prefer a method.

Each good also needs an unlock state the shop can display and override. I'm adding a small `GoodInfo` that holds one unlock task per good, with its `UnlockType` taken from the good's price `Currency`. That mapping is a cast from `Currency` to `UnlockType`. It only works if the two enums line up value for value, which I still need to check. Adding `Monetization` to `UnlockType` is probably part of keeping them aligned.

The state stays `Undefined` until the shop sets it. Until then it follows the profile: `Unlocked` if `StatisticsManager.Instance.UserProfileModel.HasItem(good)`, otherwise `Locked`. A missing manager or profile also yields `Locked`, which avoids a null dereference early in startup. `SetNewInfoState` can target either one info or every info of a given unlock type.

A few smaller pieces go in alongside:
- Each good can turn itself into a `Reward`: `Ball` or `Human` by inventory type, `CoinCount` equal to `Price`, and `Name` equal to the inventory id. This matches how `ChallengeReward` later resolves a skin by `reward.Name`.
- A static `KeysAmountUpdated` event with a raise helper lets the keys counter refresh without polling.
- An `operator !` on a good checks it against null by reference. `==` isn't overloaded here, so that comparison is sound.
- `TaskElementView` looks up the shop list element by inventory id, which needs the `Ui.Screens.Shop` import.

Tests should pin down the following:
- `Goods` merges both lists, with null lists allowed, and orders them by `numberInShop`.
- `InventoryId` and `InventoryType` return the serialized values.
- `CompareTo` orders by `numberInShop`.
- `GoodInfo.State` falls back to the profile until it is set, and keeps an explicit value afterwards.
- `SetNewInfoState` by unlock type changes only the matching infos.
- `Get()` yields a reward of the right type, with `CoinCount` equal to `Price`.
- `KeysAmountUpdated` fires when raised.

I'd also add a check that every `Currency` value casts to the intended `UnlockType`.